The code in the Anbauplan namespace refers to drawing types by the partial name Drawing, as in Drawing.Color and Drawing.PointF. Related files name GrundDaten and Betriebsmittel types by their fuller Datenmodel path, so some namespace or reference arrangement is probably being adjusted. Under that arrangement these partial names are fragile: Drawing may resolve to another namespace or fail to resolve. These spots should name their types unambiguously so the file keeps compiling and behaves exactly as before.

Today the contour code in Anbauplan draws the new contour with MapView.DrawRoute using Drawing.Color.Blue. UmkreisErmitteln returns a List(Of Drawing.PointF) and builds a ring of points every 10 degrees around a location with the great-circle destination formula. Every one of these relies on the partial name Drawing being looked up from the enclosing namespaces and imports. Other files are switching GrundDaten and Betriebsmittel references to the fuller Datenmodel path, which suggests the namespace or import layout is being reorganised. Once that happens, a partial name like Drawing can probably resolve to the wrong namespace or to none at all.

I plan to write System.Drawing in full at each of these places: the Color passed to DrawRoute, the return type and local list type of UmkreisErmitteln, and the PointF constructor. I could add an Imports alias or an Imports System.Drawing at the top instead. But a bare Color or PointF might clash with names from the map library, and a full name at each use is the clearest and matches what the other files are doing. The change is purely about names. The formula, the step of 10 degrees, the /1.6 factor on the longitude and the closing of the ring should not change.

I still need to check that callers of UmkreisErmitteln already treat the result as System.Drawing.PointF, and look for any other Drawing.* uses in this file that the reorganisation could break. A test should confirm that the project builds and that UmkreisErmitteln returns the same points as before for a sample coordinate and distance.